The open routine for the DM01 gauge checks the firmware version by assigning inside an else-if condition, which is hard to read and likely to draw analyzer warnings. The related tests also carry unused usings and variables. Please tidy both without changing behaviour: wrong device and firmware below 2.0 must still be rejected.

Right now, after the com port opens, the code compares ReadDeviceIdentification() with DEVICE_IDENTIFICATION. If they differ, it shows WrongDeviceConntected and closes the port. Otherwise it runs an else-if that assigns Convert.ToDouble(dm01.ReadFirmwareVersion()) to a local declared as 0 at the top of the try, and tests whether that value is below 2.0. The hidden assignment and the placeholder initial value obscure the flow. I want to read the version only inside the else branch, declare the local right where it gets its value, and nest the under-2.0 check there. The order of device calls stays the same, because the firmware is still read only after the identification matches. Any exception from the read or the conversion still reaches the same catch. A version of 2.0 or higher still sets UILanguageFormatter.FirmwareVersion, then calls CorrectFirmwareVersionDifferences and ReadCommonData.

In the tests, the Open helper never uses its Gauge argument, so I drop the parameter and its callers. Where the gauge variable is only disposed, `using (new Gauge())` is enough. I also remove the unused usings. The existing tests should pin this down: the patched identification and firmware cases must still give exactly one matching message with the port closed, and the other cases must still open cleanly.